Setting ImageAspect on the image view has no effect. A photo source is always drawn with the inner image's default aspect, whatever the caller asks for, and a later change to ImageAspect changes nothing on screen. The photo should be drawn with the aspect set on the view, both when the view is built and when the property changes afterwards.

Today AspectPropertyChanged only assigns the new value back to control.ImageAspect on the main thread. Its comment says this does not loop, but it also does nothing useful. When a source is given, the render path builds a RoundedImageView (Android with a stored AppVersion below 23, or with none stored) or a CircleImageView. Neither one ever receives the aspect, so its _picImage keeps whatever it defaults to. That is the bug: the value is stored and never used.

I'll fix it in both places. In the render path, each of the two image views gets its _picImage.Aspect set from ImageAspect through a nested object initializer. The change handler should then call RenderImage with the control's current frame colour, tint, text colour, size, source, title, SVG path, IsTint and IsRectangle, so the content is rebuilt with the new aspect. I'm not patching the existing _mainContent in place, because the content may be a title or an SVG and not a photo. A full re-render covers every case.

A test should build a view with a file source and ImageAspect set to AspectFit, then assert that the _picImage inside the RoundedImageView content uses AspectFit.